In the tick-to-candle cache code, the local holding the prior point's Average is named `lastBarClose`. That name suggests it holds the last bar's close, but it holds something else. Anyone reading the average formula could easily confuse it with `lastbar.Close`, which is a different value used in the same expression. Please rename it so it says what it holds. The same fix is needed in both places where this logic appears. Behaviour must not change.

The local is read from `pcandle[Math.Max(count - 2, 0)].Average`. That is the Average of the point before the last one, or the last point's own Average when the line has only one point. Despite this, it is called `lastBarClose`. The same formula also uses `lastbar.Close`, so the average reads as if it blends the new price with the close twice. The comment above the declaration already says "the prior point's average", so the name contradicts both the comment and the value. The fix is to rename it to `prevBarAverage`. I am not changing what it reads, because the formula works as intended. Only the name is misleading.

The variable is used in three places: the declaration, the same-period update of `lastbar.Average`, and the `Average` of the newly appended point. All three need the new name. The near-identical block in the other cache file has the same variable, so I rename it there too to keep the two consistent. The arithmetic, the minute truncation and the 60-second check stay exactly as they are. No test should see a difference. An existing check of Average after a same-minute tick and after a new-minute tick would confirm that the values are unchanged.